The friend screen's activity feed has no test coverage. Nothing checks that when a friend pushes ahead to a new stage, the feed entry shows the right message and window text with the friend's name and the reward item's name filled in. Nothing checks that liking the entry pays the row's item once and marks it liked, or that a second like is refused and pays nothing. I want a test for this path that leaves the shared booted game's friend state as it found it. The existing social tests also repeat the same friend-list refresh steps several times, and that repetition should go.

The social tests in this file refresh Work.friendList the same way in three places. Each sets a local flag, calls FriendUpdate with a callback that sets it, and then runs the booted game until the flag flips or the 600 limit is hit. The limit-reaching test's finally block does the same, but it ignores the result of game_.Run, so a refresh that never finishes goes unnoticed there. I am about to write a fourth test that needs the same refresh at least twice. Copying the block again is the wrong move. I'll put a small helper next to NewPlayer and MakeFriends on the Social class and call it from every place.

The helper asserts that the refresh completes. It wraps Run in Assert.True the way the two non-cleanup call sites already do. The finally block then gains an assertion it lacked before. That is deliberate: a cleanup refresh that never completes leaves the shared "game" collection in a state the next test can't trust. One thing to watch is that a failing assert inside finally would hide an earlier failure from the try block. I accept that because a stale friend list is worse.

The new test covers the UIFriendTop activity feed. It makes a player named "Ahead", befriends it with game_.user, and refreshes. It then has the server run NOTICE_AHEAD as that player, with our viewID in the friends list and stageID STAGE_M002, so an activity lands on our side. It fetches through NetworkManager.Request_FriendActivity, converts with ReceivedDataManager into ReceivedFriendActivityData, and picks the ActivityWindowData whose senderID matches the friend. That entry should be neither illegal nor liked. Its dispMessage should equal MSG_ID_SYS_ACTIVITY_AHEAD with $$_NAME_$$ replaced by "Ahead". Its dispWindowText should equal MSG_ID_SYS_ACTIVITY_AHEAD_WIN with $$_NAME1_$$ as "Ahead" and $$_NAME2_$$ as the item name of GuildPointWork.ITEM_ID. Building the expected text from the same MsgManager and ItemDataManager lookups keeps the test independent of the actual wording.

For the like, I compute the expected balance before sending: the user's current stack of the guild point item plus ActivityDataManager's itemNum for the entry's activityID. Deriving it from the master data means a change in reward size won't break the test. After Request_LikeActivity with senderID and innerID, the reply must not be a receive failure, and the balance must match. On the server, the activity in game_.user.activities with that innerID must now be liked. A second identical like must come back with ERR_ID_SVR_DATA_SETTLED, and the balance must stay the same. That second check is the core of "pays once". Reading the balance straight from the server user avoids guessing how the client caches it.

Edge cases are mostly about isolation. The friendship with "Ahead" is added on the server user, so at the end I remove its viewID from game_.user.friends and refresh again, so that friendCount is back to what the limit test expects. I only remove our side of the link. The other player's friends list probably doesn't matter, because nothing in the shared session looks at it, but I'll keep that in mind if a friend-count test starts to flake. The activity itself stays in the user's list. It is keyed to this sender, so other tests that look up by their own sender shouldn't see it.

Nothing outside this file has to change for this. The NOTICE_AHEAD and like handlers in the test server are already expected to exist. The separate message tests rely on the same Social.Send and NewPlayer helpers and don't need the refresh helper.